An empty reply payload makes the reply handler fail. It reads the first byte before it checks the length, so a zero-byte `_rpack.Bytes` throws an out-of-range error instead of simply showing no flag. An empty or short reply should fall through quietly, as any non-matching reply already does.

The condition tests `arr[0] == 0xE5` first and `arr.Length > 25` second. With `&&` evaluated left to right, an empty array faults on the index before the length test can reject it. The nearby comment even notes that the payload must hold at least one byte. Any payload of 1 to 25 bytes already fails the length test harmlessly, so the only fault case is an empty array. I swap the two operands so that the length test short-circuits first. That keeps the meaning for every non-empty input and turns the empty case into the normal "neither flag" path. I also trim the comment, since the one-byte caveat no longer holds. A separate guard such as `arr.Length == 0` would work, but it duplicates what the existing length test already covers.

The same pattern, with the byte read before the length test, appears in many sibling protocol handlers. Each one gets the same reordering. Others not yet reviewed probably need a look too. A test should feed an empty `Bytes` with `num` 0 and expect no exception and no flag. It should also check that a reply longer than 25 bytes whose first 25 bytes match the table still shows success, and that a 25-byte reply shows nothing.